The game managers that derive from GameManager_ZapZapMath refer to the tutorial state by different names: GAME_TUTORIAL, ShowTutorial and Tutorial. The Datalien Factory manager needs to use the one shared tutorial status name, so that it agrees with the base class and compiles with the rest of the games.

The Datalien Factory manager checks the game status against GameStatus.GAME_TUTORIAL in two places. GetCurrentQuestion uses it to decide whether to serve real or dummy questions, or the tutorial question. The tutorial-step handler uses it to decide whether tutorialIndex advances. The other managers use their own spellings for the same state, and the gameplay state is also spelled in more than one way. The whole set of managers is being moved onto one GameStatus vocabulary: TUTORIAL for the tutorial and GAME_STARTED for play. Once GameStatus.GAME_TUTORIAL no longer exists, this file stops compiling.

In this file I only rename the member in those two comparisons, to GameStatus.TUTORIAL. Both checks keep their meaning: the != test still routes non-tutorial play to real or dummy data, and the == test still gates the tutorialIndex increment. I still need to search this file for any other old status names, such as a gameplay one, because the shown hunks cover only these two spots. A test should confirm that the tutorial path still advances the index and that normal play still takes the non-tutorial branch.